Several private and internal members of the grid control have awkward names that make the code harder to read and search. The helper that writes a cell value, the method that trims rows over the cap, and the static cell-to-Param reader in GridParam all carry a stray "s" ("SetsGridCellValue", "ChecksRowExceeds", "GetsParam"). The flag that mutes editor change events while AddRow fills a row is called "m_CancelTrick", which hides what it does. I want clearer names throughout, including the comments that refer to them. Behaviour must stay exactly the same.

The control already works. Only its vocabulary needs fixing. SetsGridCellValue writes a Param into a DataGridViewCell according to its EditType. ChecksRowExceeds removes rows from the end until the count is back within MaxRowsCount, raising RowDeleted for each removed row. GridParam.GetsParam reads a Param back out of a cell. m_CancelTrick is a volatile bool that AddRow sets to true before filling cells and clears in a finally block. InputCtrlTextChanged returns early while it is set, so editor text changes made during filling never reach CellValueChanged. None of this logic changes. I am only renaming SetsGridCellValue to SetGridCellValue, ChecksRowExceeds to CheckRowExceeds, GetsParam to GetParam, and m_CancelTrick to m_CancelTrigger.

The problem is readability. "Sets" and "Checks" read as third-person verbs glued onto method names, which breaks the imperative convention the other members follow. "Trick" says nothing about suppressing events. "Trigger" at least points at the event path the flag gates. I am also leaving the field's existing Chinese doc comment alone. It talks about multi-row copying and no longer checking against the maximum row count, which does not obviously match how the flag is used here. It probably deserves its own review rather than being folded into a rename.

I am renaming outright rather than keeping the old names as forwarding wrappers or obsolete aliases. SetsGridCellValue, ChecksRowExceeds and the field are private, so every reference sits in this class. AddRow, the single-cell setter, the row setter and both insert paths call SetsGridCellValue. The row setter and both insert paths also call ChecksRowExceeds. GetsParam is internal static, so in principle other code in the same assembly could call it. It is used in GetRowDatas, the single-cell getter and the all-rows getter here. Before renaming I still need to search the project for any other caller, since a leftover one would fail to compile. A wrapper would keep the bad name alive for no gain.

The edge cases are mostly about things the compiler cannot see. I should grep for the old names as strings in case anything reaches these members through reflection or by name, although that seems unlikely for private helpers. I also need to check the comments. The insert path's comment names ChecksRowExceeds, and the comment in InputCtrlTextChanged names m_CancelTrick. Both should use the new names so the explanations still point at real members. The flag must stay volatile and keep its false initialiser. The try/finally around the fill loop in AddRow must stay as it is, so the flag is still cleared if filling a cell throws. RowAdded must still fire only after the whole row is populated.

Nothing else should need to change in this class. The Chinese comments inside the method bodies, the ToArray snapshot in the all-rows getter, and the bounds checks on rowIndex and colIndex stay as they are. If the project has existing tests for this control, they would only need updating if they touch the internal GetsParam, for example through InternalsVisibleTo.

Tests should pin down that behaviour is identical.
- Adding a row fills every cell, raises RowAdded once, and raises no CellValueChanged while filling.
- After AddRow returns, editing a cell does raise CellValueChanged, which shows the flag was lowered.
- If filling throws, the flag is still cleared.
- Inserting past MaxRowsCount trims from the end and raises RowDeleted with each removed row's old index.
- GetRowDatas, and the getter for all rows, return per-row snapshots rather than one reused list.